The generated XML binding classes in the tns namespace, Easements among them, still declare their element, collection and schema type in the old "cynolin" target namespace. Documents that use the ADAC namespace (adac.com.au) therefore don't match these classes on read or write. We want Easements, and every sibling container class such as Dimensions and EndStructures, to read and write the ADAC namespace instead. Without that, ADAC-conformant files can't be exchanged with other tools.

Right now Easements hard-codes the cynolin URI in six places. It appears in the XmlObjectInfo attribute on the class and in the XmlObjectCollection built in Init for the Easement child elements. It is also in the ElementInfoSeqClsCol attribute on EasementCol, in the two namespace-returning property getters, and in the XmlQualifiedName that XmlSchemaProvider_GetSchema returns for the schema type. Serialization, deserialization and schema lookup all rely on these strings. If any one is left on the old URI, the root element, its children and the schema type disagree, and elements are probably skipped or rejected.

I will swap the URI literally in each place rather than introduce a shared constant. These are generated classes that each carry their own literal, and the sibling classes (Dimensions, EndStructures, ElectricalConduits, ElectricalFittings) get the same literal edit. Keeping them uniform means a later regeneration from a schema that targets ADAC should match. Element names, min/max occurrence arguments, the element type and the collection type Feature_Cadastre_Easement all stay as they are, so only the namespace moves.

Other parts still need a look. The schema set returned by GetXmlSchemaSet and any embedded XSD probably also declare the cynolin target namespace, and they must change too or the qualified name won't resolve. I also need to check the Feature_* classes and the remaining container classes for leftover cynolin literals. A test should load a small ADAC document with Easements containing a few Easement children and confirm the count. It should then serialize it back, confirm the root and children carry the ADAC namespace, and check that the schema provider returns the ADAC-qualified type name.